The possess skill has three problems. Its facing-arc check changes with distance: a target just outside the arc can pass when far away, and a close target inside the arc can fail. Resetting the skill does not restart its cooldown timing. The caster also becomes undetectable and stunned even when the possess attempt misses. The arc test should depend on direction only, a reset should restart the cooldown, and a miss should just move the caster on.

The arc test takes the dot product of `Owner.Direction` with the raw offset `other.WorldPosition - Owner.WorldPosition` and compares it to `_stats.CosArc`. The existing comment even notes that distance changes the result. The value is then the cosine times the distance, so the comparison only means "within the arc" when the offset has unit length. I'll normalise the offset with `.Unit()` and keep the `CosArc == -1` short-circuit for full coverage. Rescaling `CosArc` by distance would also work, but it is clumsier. One edge case needs a look: when the target sits exactly on the owner, the offset has zero length, and I need to check how `Unit()` handles a zero vector. Range probably excludes this case anyway.

The reset method clears `_nextHitIndex` and `_currentCycleTime` but leaves `_cooldownStartTime` alone. I'll set it from `_match.GetTimeSinceBattleStart()` so cooldown is counted from the reset. After an attempt, the code sets `CurrentInvisibility` to Undetectable and calls `ChangeState(HeroStatus.Stun)` whatever the result. Those two steps belong to a successful possess, so I'll gate them on `hit`, and on a miss call `Owner.GotoNextState()`. `_useCount` still increments either way, as its comment intends. Tests should cover three things. A target at the same angle but different distances should get the same arc result. A reset should update the cooldown start. A miss should leave the caster detectable and not stunned, while still using up one of MaxUses.